Faults returned by the query service currently carry the server's full exception detail: stack trace, exception types and inner exceptions. Errors that have no ErrorCode also come back with an empty fault code. Clients should get only the error code and message. Errors without a code should use the standard SOAP Receiver code.

ProvideFault builds a FaultException<ExceptionDetail> from new ExceptionDetail(error), so every fault message serializes the exception's stack trace, type names and inner exceptions to the client. When error.Data has no string "ErrorCode", the code falls back to string.Empty, which is not a meaningful SOAP code. I'll switch to a plain FaultException that keeps the FaultReason from error.Message and the FaultCode. I'll default returnedErrorCode to "Receiver" and fall back to that same default when the Data entry is missing or is not a string. Keeping the typed fault and blanking the detail would still leak the exception shape, so dropping the detail type is cleaner. Clients catching FaultException<ExceptionDetail> probably need a look.

The tests should pin down several things. The bad-query fault keeps ERROR_BAD_QUERY and its reason text. It is no longer a FaultException<ExceptionDetail>. An error without a code, here an invalid Locale of 99999 on a keyword query, surfaces with code name "Receiver".